Copying a job to another vendor only works when the job view is opened in Create mode. When navigation opens it in another mode with a source job id, saving does not copy the job. Any view that has a source job id should save as a copy, whatever the mode.

Saving switches on Mode. The first case is Create with no CopyToVendorOldJobId, which builds a fresh job from the dataset's defaults. The next case is plain Create, which is the copy path. So the copy path is reachable only in Create mode. If the view is opened in another mode with a source id, that id is ignored. NewJobViewModel has the same flaw: its guard throws NotImplementedException for any mode except Edit, and the two views disagree about which mode a copy arrives in.

The real condition for a copy is that a source id is present. So I am turning the second case into a pattern on any ModificationMode guarded by CopyToVendorOldJobId != null. Adding more case labels would still miss modes. Switch cases match in order, so this case has to come before any mode-specific case further down, probably an Edit case. Those cases then handle only views without a source id. In NewJobViewModel, the guard should let a copy through in any mode.

Tests should check the following. A view opened in a non-Create mode with a source id sends a copy with only the source id, target vendor, finish and name. Create without a source id still creates a fresh job. Other modes without a source id behave as before.